The PTL compiler tests' stub project maps [%PROGRAM%] to a "bin" folder one level above the test output, not to the output folder itself. Program-relative paths should resolve to where the test run actually keeps its files, whatever the build layout.

The test project stub's GetRealPath replaces [%PROGRAM%] with AppDomain.CurrentDomain.BaseDirectory combined with "../bin", then turns backslashes into forward slashes. That bakes in one directory layout: the tests only work if they run from a folder next to a bin folder holding the program files. When test output goes somewhere else, every program-relative path the compiler asks for probably points at a missing location. I could keep the "../bin" hop and copy files into it, or make the root configurable. Both add setup that a stub should not need. Mapping [%PROGRAM%] straight to BaseDirectory is simpler.

The backslash normalisation stays. GetAbstractPath stays the identity. BaseDirectory usually ends with a separator, so "[%PROGRAM%]/x" may come out with a doubled slash. File APIs generally accept that, but it still needs a look. A test should compile a source that references a [%PROGRAM%] path and check that the file resolves from the test's base directory.